Several test classes each carry their own private copies of the same small helpers. These cover building a key/value dictionary, creating a person, renaming or editing a row, deleting a row, and reading a single value back with raw SQLite. The copies have drifted in signature and return type, so the same check reads differently from file to file. I want one shared set of test helpers so the sync, contact/hint and dynamic-filter tests read alike and new tests stop duplicating plumbing.

In SyncTests there is a private Scalar helper. It opens its own SQLiteConnection on a file path, runs one query and converts the result with ToInt64. DynamicFilterTests has a generic Scalar<T> that goes through DatabaseQueue.ExecuteSync on a manager instead. ContactHintTests builds its own D dictionary and NewPerson, edits objects inline with the same GetObject, set, Save, Commit sequence each time, and deletes them with GetObject, Remove, Commit. The duplication is the whole problem. I'm moving these into a static TreeData class next to TempTree and importing it with using static. That way the call sites stay short. Passing a fixture object around would work but would be noisier. In this file, the SQLite and SQLiteImpl usings go away, and the checks call a shared Sql helper against the copied sync.db path.

Because Sql hands back a string rather than a typed value, the assertions have to compare against "1" and "5". Converting inside each test would bring the per-type variants back. The catch is that the string form of an integer from SQLite must be exactly "1" and "5", with no formatting surprises. The shared helper therefore needs an overload that takes a file path as well as one that takes a manager, since this test reads a copied database rather than the live tree. What the test still has to pin down is unchanged: the copied sync.db holds exactly one Sync_Person row mapping FtmId 1 to AMT-P1, and Sync_State carries TreeId 5.